In the Compare block dialog, when a byte data item is compared with a constant, the typed constant is lost. Entering 66, 0x42 or 'C' does not give that value: the stored expression ends up with some other byte. The constant should keep its value and be written back the way it was typed, whether decimal, hex or a quoted character. Right now these comparisons silently test against the wrong number.

When the entry type has both DataEntryType.IntegerConst and DataEntryType.Hex set, the entry code builds its item reference with new CConstItemRef((byte)textEntry[0]). That stores the code of the first character typed, not the value the text means. Typing "66" gives the code of '6', "0x42" gives the code of '0', and "'C'" gives the code of the quote mark. Only a single bare character would come out right.

I will build the reference from the whole text with the ByteConst type, through the CConstItemRef(DataItemType, string) constructor, and let that constructor read the text. I could parse the text into a byte right here instead, but then the expression would always be written in one notation and the user's choice of decimal, hex or character would be lost. I still need to check that this constructor accepts all three forms and what it does with text it cannot read or values above a byte.

The test should, for each notation, open a Compare block that starts as "= $<oid> > 'A'". It types the constant into ItemEntry2, presses Return and then OK. It then checks that the dialog returns OK, that ExpressionString holds the constant exactly as typed, and that no messages were raised.